When a second USB print queue for the POS80 model exists for a different station (for example a journal queue on another USB port), but no receipt driver shares that port, opening the JavaPOS configuration and adding a new printer fails. The port lookup throws instead of skipping that queue. The printer port list should still open normally. It should offer the receipt USB port and leave out the other station's queue.

The port resolution code in the other file builds usbModelName. This map goes from USB port name to driver name, and only queues that match the receipt driver are added to it. It then sets retPort.portForwardingName by indexing that map with retPort.portNumber whenever the port contains "USB". If a configured usbprn entry points at a queue whose port, say USB002, has no receipt driver, the indexer throws KeyNotFoundException. The existing comment already admits this. So a single extra queue for another station, such as a journal, breaks the whole add-printer dialog.

The smallest fix is to use TryGetValue and fall back to an empty forwarding name when the port has no receipt driver. The case where no queue matched and retPort is null is a separate problem and stays as it is. I update the comment to match. I could instead filter such ports out earlier, before lookup. But a tolerant lookup keeps the behaviour local, and the dialog can then decide what to list. I still need to check that the dialog really leaves out an entry with an empty forwarding name.

The test creates a real print queue registry key, POS80_Journal on USB002 with driver "POS80 Journal". It also writes a usbprn:POS80_Journal port entry through xmlInformation.addPortInfoToXml. Then it opens JavaPOS and clicks btnPrinterAddNew. It captures the items of cmbPortName in the dialog and cancels. It asserts that usbprn:POS80_Receipt is present and usbprn:POS80_Journal is absent. The registry key is deleted in a finally block so other tests are not affected. This needs System.Linq and Microsoft.Win32.